The chakra analysis in the view model fetches its meaning texts through the Firebase service's lookup. That lookup's parameters have been renamed to describe what they actually hold, and this call site still uses the old names, so it no longer builds. The call needs to match, and the project needs to compile cleanly again.

Inside the loop over chakraAnalysisDic, the view model calls FirebaseService.GetMeansAsAll with named arguments title: "Definition" and reference: item.Key + "ChakraMean". The service's parameters are being renamed to itemKey and category. Named arguments bind by name, so the old call breaks at compile time. I keep named arguments rather than switching to positional ones. They keep the call readable, and they make sure "Definition" still lands on the item key and the chakra string still lands on the category. I need to check that the rename did not also swap the parameter order in a way that matters. The values passed stay exactly the same.

The file also imports Prism.Services, which this view model probably no longer uses, so I drop that using. Other callers of GetMeansAsAll probably need the same rename, so I'll search for them. A test should confirm that the definition lookup for each chakra key still asks for category key + "ChakraMean" and item key "Definition".